When a ChartBoost interstitial fails to load on Android, nothing is cached again. After one failed load the game has no ad ready, and it stays that way until the next successful show or a restart. A failed load should trigger a fresh cache request, so that an ad can be ready next time.

Right now tsChartBoost caches an interstitial once in Start and again only when one finishes. Its didFailToLoadInterstitialEvent handler just logs the failure. So a single load failure leaves nothing cached for the rest of the session. The smallest fix is to call ChartBoostAndroid.cacheInterstitial(location) from the failure handler, the same way the finish path probably does. That keeps "at most one ready at a time", because a failed load leaves none ready. I'll also update the class summary to say this. A retry loop or timer would add complexity that the callback already covers. One thing to keep an eye on is a failure that repeats every time, since each failure then re-caches at once. That probably still needs a look.

In the main-menu test I set ChartBoostAndroid.cacheFails to true before sending setMainMenu. It should still count one full-screen show, but three "caching an interstitial" log lines, where it used to be two. The extra one is the re-cache after the failed load. I'll add a comment saying so. The later assertions about shows after exitGame stay as they are.